In the code that highlights polygon frames by selection, the local variable that holds the frame colour is called `frameBrush`. It only ever holds an integer colour value that is assigned to `Brush.Color`, never a brush. The misleading name makes the highlighting logic harder to read. It should be renamed to match what it holds, with no change in behaviour.

For each `ZmtGphPolygonEdit`, the loop resets a local to 0. It sets it to 32768 when the observable's `AttachedObject` is the polygon's observable, or when a matching step has operator Plus. It sets it to 128 when the matching step has operator Minus. The value is then written to `polygon.Polygon.BorderDash.Brush.Color`. The local is named `frameBrush`, but it is an int colour and the brush object stays where it is. The name suggests a brush is being swapped, which it is not.

I rename it to `frameColor` so it matches the `Color` property it feeds. I considered replacing the magic numbers with named colours, but that touches how colours are encoded, and this is meant to be a pure rename. The variable is local to the loop body, so every use is inside this method and nothing else needs updating. Behaviour stays the same, so a test only needs to confirm the same frame colours for attached, Plus, Minus and unrelated polygons.